In the project window, opening a line with the line Edit button and accepting it unchanged drops the fractional part of its price, so 85.5 comes back rounded. Accepting a line unchanged should leave its price exactly as it was, decimals included.

In frmProyecto the line-edit path reads the selected line's row into locals and passes them on. It reads Precio through CInt into an Integer. Every non-integer price is therefore rounded when the line is opened, and that rounded value is what gets saved back when the dialog is accepted. The fix is to declare precio as Double and read it with CDbl. Whatever receives precio downstream probably already handles a decimal, but the parameter type still needs a look to make sure it does not narrow the value again. Nothing else in that block changes.

The test should create a line priced 85.5 and select it in dglINEAS. It then presses the Edit button of tbLineas (index 2), accepts without touching anything, and reloads the project's lines to check that Precio is still 85.5. A fractional value matters here, because a whole number would pass even with the old code.